Printing a workflow diagram from the process admin page does not work: the print window is handed an XPDL export address that points at a folder instead of the admin page that serves the export, so the diagram data cannot be loaded. The print view should fetch the XPDL from the admin script itself so that workflows print correctly.

In the 'printClip' branch of the client script I write, the print frame's XPDLPATH is built as "admin/" plus ScriptPath.Substring(0, ScriptPath.LastIndexOf('/')). That is the directory part of the current script path, so the nested URL ends up as admin/<some directory>?QUERY=PROCESS_EXPORT_XPDL. That target is a folder, not the page that handles PROCESS_EXPORT_XPDL. The export request therefore goes nowhere useful, and the flash print frame gets no XPDL. What the frame needs is the script's file name under admin.

The fix is to take the substring starting at the last '/' instead of ending there, and prefix it with "admin" rather than "admin/". That substring already begins with the slash, so the result is admin/<script file>. I could strip the slash and keep "admin/", but starting at the slash avoids an extra +1 and keeps the concatenation simple. I also need to update the comment above the call, which currently says the path comes from the directory part. When ScriptPath has no '/', LastIndexOf returns -1 and Substring throws. The current code throws in that case too, so nothing changes there, but I should check whether ScriptPath can ever lack a slash. A test should render this branch for a ScriptPath such as a/b/page.aspx and check that XPDLPATH becomes admin/page.aspx?QUERY=PROCESS_EXPORT_XPDL, with NO_REDIRECTION=Y, ID_PROCESS=… and the canvas parameters following as separate parameters of the print query.